The category admin pages (list, details, create, edit, delete, image editing) can be opened by anyone, without signing in, and should require a signed-in user, like the other admin controllers. Category image editing is also unreliable. It relies on an id remembered from an earlier request rather than the one being edited. It moves a sub-category to the top level when its image changes. It carries on even when the upload fails. Separately, creating a category ignores the "show" and "enable modify children" choices made on the form. Categories should keep their parent and honour those settings.

Right now none of the category admin actions check who is calling. AdminListCatelogy, Details, both Create overloads, both Edit overloads, both Delete overloads, EditImage and EditImages all run for an anonymous visitor. The other admin controllers (Picture, Advert, ProductCatelogy, Partner) are getting a class-level [Authorize]. Here I'll put [Authorize] on each admin action instead. The controller probably also serves public-facing category actions above AdminListCatelogy, so a class-level attribute would force visitors to sign in just to browse. That needs a quick check. Per-action marking keeps those actions open.

The POST Create builds a Catelogy from the form and then calls sc_db.Catelogies_add with literal true, true for the show and enableModifyChirldren arguments. It does this in both branches, with and without a father. Whatever the admin ticks is thrown away. I'll pass catelogy.show and catelogy.enableModifyChirldren in both branches, leaving the fatherId handling as it is.

EditImages is where most of the trouble is. It takes no parameters. It looks the category up through CatelogyIdCurent, which EditImage sets. That value lives on the controller between two separate requests, which is fragile: it depends on how the field is declared, it can be stale, and concurrent admins can overwrite each other. The redirects also use a differently-cased catelogyIdCurent, and it's unclear whether that is the same value. The sibling controllers have the same pattern with picturecurent, Advertcurent, productCatelogycurent and partnercurent, and they are all moving to an explicit int id parameter. I'll do the same: EditImages(int id) loads by id and redirects with that id. I'll leave EditImage assigning CatelogyIdCurent alone for now. It becomes unused by this path, but whether anything else reads it still needs a look.

The update inside EditImages also passes 0 as the father id to Catelogies_update. A sub-category therefore becomes a root category just by having its image replaced. It should pass catelogy.fartherId so the parent is preserved. The show and enableModifyChirldren values already come from the loaded entity, so those are fine.

The upload result is captured in success but never checked. The code then reads upload1.PostedFile.FileName and writes it into the record even when the upload was rejected, for example because of a disallowed extension. If PostedFile is missing, it just falls into the catch. I'll return to EditImage with the same id when success is false, matching what the other controllers now do. That way a failed upload leaves the stored image path untouched. The catch block keeps redirecting to EditImage, now with the explicit id.

Something else has to change too. The EditImage view's form must now send the id, in the route or as a field, since EditImages requires it. Otherwise binding fails for a non-nullable int. I'll check that view and its BeginForm call. Tests should cover several things:
- An unauthenticated request to each admin action is challenged, while any public action still works anonymously.
- Create persists show and enableModifyChirldren as submitted, both with and without a father.
- EditImages for a child category keeps its fartherId and redirects to Edit with the same id.
- A failed upload redirects to EditImage with that id and does not call the update.